The common push-offer panel is hard to read and maintain. It switches on offer types through a file-local alias instead of the real enum name. The price-id field has a garbled, misspelled name. Locals such as `manager` and `str` don't say what they hold. The level-difficulty purchase log passes a bare magic item number. Nearby code, including the pay-intent logger and the level-complete manager, has similarly vague names. I want these names made clear and the magic number replaced by a named item id. Behavior must stay exactly the same, because this panel drives real purchases and pay logging.

The panel branches on `pushMessage.pushType` in many places: building the preview model, setting the button and labels, choosing the price id, handling the buy click, and filtering item-count and level-degree events. Every one of those branches is written against `PushBuyType`. That name is only a `using` alias for `PushType` declared at the top of the file. A reader who searches for the enum finds nothing called `PushBuyType`, and the alias suggests the two are different types when they are the same. I'll drop the alias and write `PushType` everywhere. This is purely textual, since the alias resolves to the same enum, so every case label and comparison keeps its meaning.

The field that caches the price id is named `pushPricericeId`, which looks like a typo of "price id". It is set in `RefreshPrice` from `GetPriceID()` and then read by the buy paths: `PayTools.BuyItem` for role, equipment, pet and role-weapon purchases, `PayTools.UpgradeMaxLevel` for role and equipment upgrades, and `PayTools.GetPrice` for level difficulty. I'll rename it to `pushPriceId` in all of those places. It is private, so nothing outside the class can depend on it. The same rule applies to the `-1` roleProperty marker check, which I leave unchanged.

A few locals get names that say what they hold. In the `upgradePet` branch of the button refresh, `manager` actually holds a `PetAttribute`, so `petAttr` reads better. In the role-property upgrade result, `str` becomes `propertyName`. I'm leaving `petatt` in the buy-click path alone because it is not misleading.

The level-difficulty branch logs its purchase intent with the literal `1011` as the item id. I'd rather use the named special-item id, `SpecialItemID.关卡难度降低`, cast to int. Before relying on it, I need to confirm that its value really is 1011, because the logged item id feeds pay analytics and must not shift. The log call stays where it is, before the price check, as the existing comment says. The other arguments (level 1, pos -1, `mPagePos`) stay as they are.

Reading those calls is easier if the logger's own parameter has a real name. In `LogSender.SaveIntentPayInfo`, the fourth argument is called `param2` but is stored into `curPayLog.pos`, so I'll rename it to `pos`. Callers pass it positionally, as this panel does, so they are unaffected. Any caller that uses a named argument would need updating, and I still need to search for one. In the same spirit, `ModelLevelCompleteManager.OnItemCountChangeEvent` casts the event into `temp`, and I'll call it `countEvent`.

Nothing here should change behavior, so the checks are about equivalence. The project must compile with the alias gone, which proves no other file depended on `PushBuyType` through this one. A test, or at least a manual check, should confirm three things. For each push type the panel still selects the same model, button text and price id. The level-difficulty purchase still logs item id 1011 with reason `DEGREE_BUY`. Buy clicks still pass the refreshed price id into `PayTools`.